Closing the main window with the title-bar X currently discards unsaved work without asking. It should offer to save pending changes, and choosing Cancel should keep the window open. Batch runs (--seal, --validate) and a cancelled import wizard should still end without any prompt.

Right now the MainWindow constructor wires Loaded to WindowLoadedCommand and registers for UserErrorMessage, but nothing listens to Closing. The window therefore just closes, and the view model's own save prompt never runs. IMainViewModel already has a Close() method and a CanBeClosed property. I can hook Closing, call Close(), and set e.Cancel to !CanBeClosed. That reuses the existing prompt instead of writing a second dialog in the view. I only attach the handler when DataContext is an IMainViewModel, captured once in the constructor.

Sometimes the program ends itself, and then nobody is there to answer a prompt. This happens in the headless --seal and --validate paths, which call Shutdown() after the batch finishes, and when the import wizard is cancelled. Shutdown() closes windows and so probably raises Closing, and a modal prompt there would hang or confuse. So I add a public AskToSaveOnClose flag, true by default, and the app clears it right before each of those three Shutdown() calls. Tests should pin down three things: closing with unsaved changes prompts, Cancel leaves the window open, and each self-initiated shutdown path closes without prompting.